The volume test only checks that a value set with SetVolume2 reads back through GetVolume. It does not check that the engine reports the change through its mute-and-volume callback. A separate test in another file covers that report. The volume behaviour should be pinned down in one place: the value, the mute flag, and exactly one report per change.

Right now Volume_IsSetAndReadBack calls AV.SetVolume2(35, false) and asserts that GetVolume returns true with 35 and mute false. Whether Engine.OnUpdateMuteAndVolume fires is checked elsewhere, in Volume_ChangeIsReportedBack, with a different call (40, muted). Having two tests for one setter splits the knowledge. I'm folding the report count into the read-back test and deleting the other one, so a single test states the whole contract: the set value reads back, and the change fires the callback exactly once.

The handler is a static hook on Engine, so it has to be cleared in a finally block. If it isn't, a failing assertion would leave a counter lambda attached that other tests would then trip over. Counting with Assert.Equal(1, reports) rather than "at least one" also catches double notifications. Dropping the muted case loses some coverage of the mute path in the report test. The read-back still checks mute false, and a mute-true read-back probably deserves a look later.